The StyleEditor plugin's configuration class has names that make it hard to read. The work-context field lacks the underscore prefix the other fields use, and its constructor parameter has that prefix instead. AddPermission takes parameters called "Name" and "caregory". The menu variable is called catalogMenu but holds the "Content management" node. The loop variable in the permission deletion is a bare "per". Please clean these names up so they follow the plugin's own conventions and say what they hold. Nothing should change in how the plugin behaves.

Right now PluginConfigurations stores its IWorkContext in a field named workContext. The constructor parameter that fills it is named _workContext, and the assignment reads `this.workContext = _workContext`. That is the reverse of the other dependencies in the class: _storeContext, _customerService and the rest are underscore-prefixed fields set from plain parameters. I swap the two names so the field becomes _workContext and the parameter becomes workContext. I keep the explicit `this.` on the assignment line. It is no longer needed, but it is harmless.

The rest is the same kind of clarity fix. In the menu-building code the variable looks up the child node whose SystemName is "Content management", yet it is called catalogMenu, which suggests a different menu. I rename it contentManagementMenu. The logic stays as it is: add under that node if it exists, otherwise add to rootNode. AddPermission's parameters Name and caregory become name and category, fixing both the casing and the misspelling. The deletion loop's per becomes permission. Since it sits in a separate method, it does not clash with the local in AddPermission.

I am only renaming, not restructuring, because the goal is readability with no change in behaviour. Parameter names on a public method could matter if a caller passes them by name, such as `caregory:`. That probably does not happen, but I should search the plugin for named-argument calls to AddPermission. The constructor is resolved through dependency injection, so renaming its parameter does not affect resolution. I also need to check for other uses of the old workContext field further down the class, because each of those must become _workContext or the build breaks.

The same cleanup fits the sibling files. In the controller, count, log and ids become lastVersion, record and versions, and the "Fileds" region and "soruce" comment typos get fixed. The route provider's "Rout" region becomes "Route", and the mapping lambda's point becomes record. There is no new behaviour to test. A successful build, plus a quick run of Install to confirm the permission record and menu still appear, is enough.